In the customization scene, every item's center point is a "Center" child of that item's entry in the scene list, and shoes point at the centers under the scene's shoe points. Items carry no prefab at all. Each item should instead come with its own blank prefab, and its center points should live inside that prefab. That way code that uses an item's prefab and its centers sees one consistent object.

Right now Items builds StuffData with only a name, gold and prefsParams, so Prefab is empty. CenterPoint is filled in later and elsewhere: ItemList makes a "Center" child under each item's entry, and CatCustomization overwrites the shoes' CenterPoint with the four "Center" children under its FrontLeft/FrontRight/BackLeft/BackRight points. So centers belong to the scene layout, not to the item. I want Items to register a prefab per item through Engine.AddPrefab, named name plus the 1-based index. Non-shoe items get a single "Center" child. Shoes get a ShoesList with four children and a "Center" under each, in the order front-left, front-right, back-left, back-right, matching the old order. The factory assigns the centers array as it builds the prefab, and I then load it with Resources.Load, so CenterPoint points into the prefab.

This depends on Resources.Load running the registered factory synchronously; that needs checking, or centers stays null. The scene side then stops setting CenterPoint: ItemList just makes a plain child per item, and CatCustomization keeps its shoe points but drops its CenterPoint assignment. A test should check that each item has a non-null Prefab, that non-shoe items have one center, and that shoes have four, each a "Center" child of its prefab.